The Oracle connection provider works, but parts of it are hard to read and mislead maintainers. A local that holds a class name is called a function name. The date format for Oracle is passed as a bare number. A flag that means "this method opened the connection and must close it" is called a return value. Two insert and update builders create an adapter that is never used, one of them wiring an update command as an insert command. Please tidy this without changing behaviour, in line with the same cleanup in the other providers.

The static CreateDatabase and DropDatabase methods and the BackupTo override each build a string from Data.AssemblyInfo[0] plus ".ORACLE.ConnectionProvider" and store it in a local called functionName. It is then passed as the first argument to Logging.FunctionEntry, Logging.FunctionExit and Data.GenerateError. The method name goes in as the second argument, except that BackupTo passes "CreateDatabase". So the value is a class name, and the local should be called className. The OLEDB provider is getting the same rename, and I want the providers to read alike. This is purely a rename. The logged and reported strings stay exactly the same.

UpdateVersion and the log insert both call CoreLib.ToSqlDate with a literal 3 to pick the date format. Nothing at the call site says what 3 means. I'll pass (int)DatabaseType.ORACLE instead, so the reader sees the intent. This only stays a no-op if DatabaseType.ORACLE really has the value 3. I still need to check the enum definition before relying on it. Beyond that, the SQL text these methods produce must not change.

The insert and update command builders each create an OracleDataAdapter, set its InsertCommand and then drop it. In the update builder it is even the update command that gets assigned as InsertCommand, which looks like a bug even though nothing observes it. The adapter never leaves the method, and callers only get the command back. So I can delete both adapters outright. I considered assigning UpdateCommand properly in the update builder, but that would keep an object that nobody reads. Removing it is clearer and changes nothing for callers.

In both Prepare overloads, retValue is set to true only when the method itself opens m_connector. It then decides two things: whether ExecuteReader uses CommandBehavior.CloseConnection, and whether the finally block closes the connection when m_dataReader ends up null. It is never returned, because the method returns true or false directly. Renaming it closeConnection makes that ownership rule readable. The edge cases stay as they are. A connection that was already open is left open on failure. A connection that this method opened is closed by the reader on success and by the finally block when the reader was never created.

In the field lookup, mappedIdx is copied into idx, and the bounds check mixes the two names. I'll collapse them into a single idx with the same check: at least zero and below m_fieldCount. A negative mapping still returns null, as before.

I'll leave the error-code arguments as they are here, since this file already uses CoreLib.ERROR_CODES rather than bare numbers. Tests should pin down that nothing changed. For a given DateTime, UpdateVersion and the log insert should produce the same SQL date literal as before. The insert and update builders should return commands with the same CommandText and parameters. Prepare should close a connection it opened itself when the query fails, and leave an already-open connection open. A field whose mapped index is negative or not below m_fieldCount should come back as null.